The nested helper class that drives the rectangle-selection exercise in MainForm uses meaningless names for itself, its form field and its pointer, frame-wait and corner helpers. That makes the exercise and its checks hard to read and maintain. Give the class and those members descriptive names throughout, keeping the exercise's behaviour unchanged.

The class `ahh` holds the form in `opl`, the pane in `panel` and the last tile width in `lastWidth`. Three of its members are hard to read at the call sites. `opo` just waits a number of frames via `WaitFramesAsync`. `opp` activates the renderer context and feeds `OnMouseMove` with or without the left button held. `opu` computes a control's far corner as twice its centre point minus its near corner. Nobody reading `steps.opp(...)` or `outer.opu(...)` can tell what they do without jumping to the definitions. I'm going with `RectangleSelectionSteps`, `form`, `Frames`, `MovePointer` and `FarCorner`, because each names what the member already does. The summaries already describe them that way.

This is a pure rename, so every reference has to move together, including code that lives in other partial parts of the class. The key, press and release helpers and `WaitFramesAsync` use `opl` and `opo`. `TileScope` is typed as `MainForm.ahh` and reaches through `outer.opl` and `outer.opu`. The exercise body constructs the class and wraps its members. A missed reference shows up as a compile error, so building is the check. The existing rectangle-selection checks should pass exactly as before, since no logic changes.